When a user has several pending enterprise invitations at login, every invitation in the picker shows the same role. It is whatever the last one carried, so an admin invitation can appear as a regular one or the reverse. Each invitation should keep its own role.

In the login view model, enterpriseUserType is worked out from enterRole, probably once per invitation inside a loop. Then, in that same pass, combinedModel.EnterpriseInvitations is replaced by a new ObservableCollection built from every entry in lstWfInvitations, and each entry gets that single enterpriseUserType. So every pass rebuilds the whole list, and the last pass wins. Every GPAEnterpriseInvitationModel ends up with the last invitation's role, while CompanyName, InvitedBy and InviteTokenHash are still right per entry.

I will have each pass append one model for its own item. If the collection is null, I create it first. I'm not keeping the projection and moving the role lookup into the lambda, because the role is already computed per item here. If the list is empty, nothing is assigned, as before. I still need to check that combinedModel starts with no invitations, or appending could double entries. A test should use an admin and a non-admin invitation, expect two entries with their own roles, and check that single-invitation preselection still works.